When a connection attempt throws, the application signals down but keeps the previous connection key, so the next attempt may behave as if the old connection still holds. Separately, logging off or shutting down Windows can crash the app if the connection statistics database was never created. Both failures should be handled cleanly.

In the connect path, the catch block traces the exception and calls SignalDown, but `_lastConnectionKey` keeps whatever it held before. Other code probably compares against that key to decide whether a reconnect is needed. If so, a stale value would make the next attempt with the same parameters look like a no-op after a failure. I'm clearing it to string.Empty inside the catch, before SignalDown, so the failed state never looks like an established connection. I still need to check that anything reading the key treats an empty string as "no connection" rather than as a valid key.

In Application_SessionEnding, `_connectionStatisticsDatabase` is cast to IDisposable and disposed without a check. If the session ends before the database is created, that call throws a NullReferenceException at logoff. A plain null check fixes this. The flags `_sessionIsLogginOff` and `_applicationIsShuttingDown` must still be set either way. Tests should cover two things: a thrown connect leaves an empty key, and session ending with no database does not throw.